The tests that delete a line from a sales document and check the recalculated header total each repeat the same block for opening the form, deleting, accepting, closing and collecting the dialog titles. That duplication is tedious to maintain. Each test should state only its setup and expectations.

In this test, the delivery-note (AlVenta) case opens AlVenta_F_General on record 2210. Inside a Respuestas scope it clicks TBtnEliminar, calls MetodoBotonAceptar, closes the form, and asserts that the only box shown was "Eliminar". The invoice and order tests use the identical sequence. Only the form type and how it is opened differ, so the sequence belongs in one shared function that takes an already opened FormFicha. Respuestas already owns the dialog-answering scope, which makes a shared function there a natural home that the test classes can reach. I'll call it and compare its result with {"Eliminar"}. The caller still does the opening, because AlVenta and FaVenta are opened with Abrir(New …, id, mBD.Seguridad()), while PedVenta uses the generic Abrir(Of …)(modificar, id).

The helper must return the collected texts before the Respuestas is disposed. It must also close the form inside the scope, so any prompt shown on close is still captured. The test should still pin down that exactly one "Eliminar" box appeared and that AlVenta.Total for 2210 ends at 12.1.